The S3 deduplication store no longer builds against the reworked shared contracts. The lock mode enum now lives in the store services contracts and uses read/write naming instead of shared/exclusive. The file attribute for uncached temp files has been renamed. The mapping record category has a new name. This file still uses the old names, so the whole S3 provider fails to compile. I want it brought in line with the current contracts while keeping the same behaviour: the same locking sequence, the same uncached temp-file handling, and the same mapping lock paths during deletion.

This class talks to the consistent service in several places. Every lock acquisition goes through GetLockData and passes a LockMode. The checksum preflight takes a shared lock and reads the data. If the result is null, it releases that lock and takes an exclusive one. The other paths each take an exclusive lock before they touch the object: the record upload, the checksum update, and the upload of an already-compressed file. The read path takes a shared lock to get the stored hash. Around the S3 transfers, the class creates and reopens temporary files through CompatibleFileStream with FileOp.FileAttrib.NoCache. Entity deletion builds a mapping Record with Categories.Mapping so it can find the mapping lock key.

The shared contracts have moved underneath this code. LockMode now comes from Lannoto.Store.Services.Contracts, and its members are Read and Write rather than Shared and Exclusive. The sibling realm-hash code and the lifetime provider are being moved over to that namespace in the same way. The file attribute is now NoBuffering, and the category is MappingDb. So this is a rename and relocation, not a behaviour change. I map each name one to one: Shared becomes Read, Exclusive becomes Write, NoCache becomes NoBuffering, and Mapping becomes MappingDb. I bring in the new namespace with a using directive, which is the same approach the realm-hash file takes. I don't redesign how locks are taken. The release-then-reacquire sequence in the preflight stays as it is, and so does its comment about the caller still holding a lock on lockKey. The comments keep saying "shared" and "exclusive", which still describe the intent correctly.

One risk with the using directive is ambiguity. This file also imports Lannoto.Contracts.Deduplication.Services. If an older LockMode still exists there, an unqualified LockMode will not resolve. The lifetime provider fully qualifies Lannoto.Store.Services.Contracts.LockMode.Read, which hints that a clash is possible somewhere. I need to check what that namespace still exports. If both versions coexist, I should qualify the name here too rather than rely on the import.

The NoBuffering rename needs a closer look than the lock names. Truly unbuffered file I/O often comes with alignment requirements on offsets and lengths. These streams are written by client.CopyObjectContent, read by LannotoCopyTo into a destination whose length is set with SetLength, and passed to Decompress. I have to confirm that NoBuffering means exactly what NoCache meant, and that CompatibleFileStream still accepts arbitrary sizes. That includes the zero-length file these paths create in advance on purpose.

The category rename matters for stored data. The mapping lock key comes from PathProvider.FileLockerPathProvider.GetLockFilePath(mappingRecord), so it probably depends on the category. If MappingDb yields a different path segment than Mapping did, deletion would quietly miss mapping lock files that already exist. I need to check that the path provider resolves MappingDb to the same location. Other files in the change rename categories as well, such as API to LifetimeDb and S3BackupData to BackupData. Those belong to the same contract move and are not something I need to handle here.

Tests should pin down the lock mode passed at each call site. The preflight should request Read, then release, then request Write when the data is null. The three write paths should request Write. The read path should request Read. Another test should show that a zero-length object still produces an empty temp file under the new attribute, and that a non-aligned object size round-trips intact. Finally, a test should check that the mapping lock key built during entity deletion matches the key other components use for the same entity and version.